Other code needs the outlines of a styled string given as a Foundation.NSAttributedString rendered in an NSFont. Today glyph outlines can only be produced for a text path, positioned so that the top of the ascent sits at the origin. The wanted result is per-character outline and advance data for an attributed string. It should be in the font's point units, with the baseline at the origin and y pointing down. The text-path output must stay exactly as it is.

The existing method opens an SKFont from a typeface at the requested size and computes baseLine as the negated ascent. It then walks Elements(textPath.Text). For each element it gets glyph ids, sums their widths into an advance, and turns each glyph path into SVG after offsetting it down by baseLine. The resulting GlyphInfo list is wrapped in a GlyphCollection. That whole loop sits inline inside the using block, so nothing else can reuse it.

I'm moving the loop into a private helper that takes the font, the string and a baseline offset and returns the list. The text-path method then just passes its negated ascent. The new public entry point for an NSAttributedString passes 0, because its callers want the baseline at the origin, not the ascent. A second copy of the loop would drift over time; a parameter keeps the two outputs identical apart from the vertical shift. The new entry point resolves the typeface with SKFontManager.Default.MatchFamily on font.FamilyName and falls back to SKTypeface.Default when nothing matches. It uses font.PointSize as the size and reads only str.Value, so the attribute runs in the string are ignored and one font applies to all of it.

A test should check that text-path glyphs are unchanged. It should also check that for the same text and size, the NSAttributedString paths equal the text-path ones shifted by the ascent, with the same advances. An unmatched family name should still return glyphs, and glyphs whose path is null should still give an empty SVG with a non-zero advance.